When the group insert indicator moves during a drag in the ButtonBar, the old highlight is removed the wrong way if the items area and the groups area differ in theming. The previous highlight can then stay on screen or get inverted again, leaving visual artifacts. Separately, the arrow drawing for the drop indicator leaks a GDI pen on every paint. The highlight should clear correctly whatever the theme settings, and repeated painting should not leak graphics handles.

The header highlight routine removes the highlight stored in cd before drawing the new one. If the area is not themed, it calls UpdateDropTarget again, because FillReversibleRectangle inverts pixels and a second call restores them. If themed, it repaints and updates, since the translucent fill cannot be reversed. The branch currently tests IsAreaThemed(ThemedArea.Groups). Whether the highlight was drawn reversibly or translucently probably follows the items theming, so when Groups and Items disagree the removal uses the wrong method. A repaint leaves inverted pixels behind, and a second inversion scrambles a translucent fill. I'll switch the check to ThemedArea.Items and change the doc comment to say "items" to match. I still need to confirm that the drawing path picks its style on the same flag, because the two checks must agree.

In two places the arrow code draws the connecting line with a new Pen(arrowBrush) that is never disposed, so each paint leaks a GDI object until finalization. Wrapping the pen in a using block fixes this without changing the output. The brush is created elsewhere and keeps its current lifetime.

For testing: set Items themed with Groups unthemed, and the reverse. Drag across several insertion points and check that no stale highlight remains, and also when dropInsertionPoint becomes null. Then repaint the arrow indicator many times and check that the GDI object count stays flat.